The installer form checks whether Excel is running before it installs or uninstalls, and warns the user if it is. Today that guard is copied word for word into both button handlers. Because of that, the two copies can drift apart the next time someone changes the wording or the behaviour. The behaviour users see should stay exactly the same, but the guard should live in one place.

Right now btnInstall_Click and btnUninstall_Click both open with the same block. Each calls checkSystem(). If that returns False, each shows lblStatus.Text in an exclamation MsgBox titled g_sAppName and exits the sub. checkSystem sets lblStatus.Text itself, so the message box only repeats whatever status it wrote. That is probably the "Excel is running" text, but the exact wording is worth checking in checkSystem. Duplicating this works, but a future tweak to one handler could silently miss the other.

I'll add a small private function, excelClosed. It returns True when checkSystem passes. Otherwise it shows the same MsgBox and returns False. Each handler then becomes a single guarded exit. I'm keeping the message inside the helper instead of moving the MsgBox into checkSystem, because checkSystem may be called elsewhere, such as on form load, where a popup would be wrong. That needs a look. No other logic changes: the registration path and uninstallApp run exactly as before once the guard passes. To test it, start each button with Excel running and confirm the same warning appears and nothing is installed or removed. Then run each again with Excel closed and confirm it proceeds normally.